The custom-table lookups in the DOM path code (fetch size, column header attribute and per-cell value) pass their arguments to the JavaScript execution helper differently from the rest of the toolbar, which is moving to handing it one explicit argument array. These calls should follow that convention so the project keeps building and custom tables are still captured exactly as they are now.

Right now the custom-table block calls JavaScriptExecutionUtil.ExecJavaScriptFunction with loose trailing arguments: srcID alone for GetCustomTableFetchSize and GetCustomTableColumnHeaderAttribute, and srcID plus the row and column indices as strings for GetCustomTableCellValue. That relies on the helper accepting a variable argument list. The same helper family is being called with an explicit new object[] at the EnterpriseOne and ADF call sites in the recording and command code, so the helper's parameter is probably becoming a plain array. If so, these loose calls either stop compiling or bind wrongly. I'm wrapping the arguments at each call site rather than keeping a params overload, so every caller uses one form and nothing depends on the compiler expanding arguments.

The argument order has to stay srcID, row, column, and row and column must still be passed as strings through ToString(). For the single-argument calls, srcID has to arrive as the first script argument and not as a nested array. A test should check that capturing a custom table still produces the same fetch size, the same header columns and the same cell values row by row, and that each script function receives srcID as its first parameter.